The GuildBoss tests press buttons by calling the view's handler methods directly, for example OnClickStartFightBtn, OnClickSendReportBtn and the row's OnClickExchangeButton. A call like that skips the real button. If the button is not wired to the handler, is missing from the prefab, or has been renamed, the test still passes. The tests should click the actual named buttons (m_StartFightBtn, m_SendReportBtn, m_ExchangeButton) the way a player would, so that they cover the full path from the UI into the logic. This matches how the other feature tests are moving to exercise button clicks.

Right now the tests call public handlers on the view objects. In the fight test that is view.OnClickStartFightBtn(), twice. In the report test it is view.OnClickSendReportBtn(), three times, each followed by invoking the TipsBox "Yes" button. In the exchange test it is row.OnClickExchangeButton(). None of these calls checks that a Button named m_StartFightBtn exists under the view, or that its onClick actually reaches the handler. The tests prove the logic but not the wiring, which is where regressions in the prefab or in the binding code would show up.

I plan to find each button by name under the view's or row's transform and pass its gameObject to ExampleHost.Click. The sibling suites (Achievement, Messages, Production, Auction, Vip) are getting the same treatment, so the whole test base will drive input one way. I could instead fetch the Button and call onClick.Invoke(), the way the tests already do with the TipsBox "Yes" button. Going through the host's click helper is closer to real input, though, and it keeps the pattern the same across suites. Whether Click also honours interactable or raycast state is something I still need to check in ExampleHost. If it does, the second fight click has to stay reachable, because that is the click that produces the "GuildBoss_ChallengeTimesInsufficient" bubble.

The assertions stay exactly as they are. StageId is 2. The chat request goes to the DanceGroup channel. The "GuildBoss_WarReportsFrequently" bubble appears, and a PlayerChatReq is sent after 301 frames. The "GuildBoss_AlreadyHasForeverEquip" tip text appears. If the test now fails, the cause is the binding, not the logic. The path strings must exactly match the child names in the prefabs. A wrong name would make Find return null and throw a NullReferenceException instead of giving a clear assertion failure.